Running TEleLayerInform raises the storey elevation of 标高 2 to 4500 mm and creates the 三维视图 view. A beam hosted on 标高 2 needs to move up with that level. If it stays at its old height, the structural model comes apart. The test for this command checks only the level and the view, so it should also cover a beam on the moved level.

The current test answers FormLayerInform through its dgViewLayerInform grid. It runs TEleLayerInform and asserts that the 三维视图 View3D exists and that 标高 2's elevation reads 4500 mm to one decimal place. The scene holds no beam, so the test says nothing about hosted framing. My guess is that the command moves only the Level, or moves elements in a way that leaves a curve-driven beam's location behind. I still need to check how the command shifts dependents. I will fix the command first if the beam stays put.

In the test I will load GS-矩形框架-混凝土.rfa from TGsGlobal.Application.FamilyLibDir inside a transaction. I will place a beam from (0,0,3000) to (6000,0,3000) mm on 标高 2 as StructuralType.Beam. After the command runs, I will read its LocationCurve end point Z and expect 4500 mm. This ties the beam to the same elevation as the level and pins its offset from the level at zero. Creating the beam inside the test keeps the fixture separate from other suites and their shared model builders.